Several test classes each keep their own private copy of the same small helpers: one that asserts two Vector3 values are close, and one that creates a named child GameObject under a parent. These copies have drifted, differing in parameter types and in failure message format. I want one shared definition that every test class uses, so the copies stop diverging.

Right now GameplayExtraTests defines its own private static Near, which asserts that the distance between two vectors is under 1e-3f, and its own Child(GameObject, string), which creates a GameObject and parents it with SetParent(parent.transform, false). Other test classes repeat these helpers with small differences. Some take a Component or a Transform instead of a GameObject, and one writes its Near failure message as "expected != actual" instead of "Expected …, actual …". The duplication comes from each class growing its own copy rather than from any real need.

I'll put public static Child and Near in the TestGame helper class and pull them in with `using static Compubot.Tests.TestGame`, so the call sites stay unchanged. Child needs one overload taking a Component and one taking a GameObject. Transform is a Component, so the Transform callers still bind. Near keeps the 1e-3f tolerance. A plain build is enough to check that no call becomes ambiguous.